When a player opens the in-game item shop without enough gold for a boost, the gold cash shop opens. Gold bought there is not reliably kept: closing the item shop afterwards can drop the purchase. Gold and cash bought from that shop should be saved and should stay on the player after the item shop closes.

When a purchase finishes, UI_CashShop._EndBuyItem adds the item to DDPlayer and then calls SaveData. That is fine when the cash shop stands alone. When it opens on top of the item shop, though, the item shop probably keeps its own pending state and writes or restores it when it closes. That would overwrite the plain save, so the gold just bought is lost or never reaches the saved account. I want the purchase persisted through the same path the item shop uses. I will call DDPlayer's SaveWithItemShop here instead of SaveData. I will not special-case the item shop's close logic, because the purchase should be committed where it happens. I still need to check that SaveWithItemShop behaves correctly when the cash shop is opened without the item shop.

The existing item-shop test should cover this. After the gold-type cash shop appears, it clicks the single buy button. It then asserts that the saved coin and cash are 5600 and 5. After the game-start attempt it closes the shop and asserts that Player.coin and Player.cash still read 5600 and 5. Checking both the saved data and the live player values after the close is what pins the fix.